Three podcast-detail behaviours have no test coverage, so nothing catches it if they break. Opening an episode's artwork full screen should hide the bottom tabs and bring them back on Close, and tapping the selected tab afterwards should still return to that tab's root page. An episode from an RSS feed with no iTunes id has no page link, so sharing it should send a picture file rather than nothing. "See full description" should show the episode's HTML with JavaScript off, open its links in the outside browser, and Back should return to the podcast.

The discover tests already drive the app through StandInHost: OpenFromTop opens a podcast's details, Details finds one added by other means, Dialog answers an action sheet, and ShareSendsThePodcastText checks what lands in StandInHost.Outbox. Three flows reachable from the same details page have no tests: full-screen artwork, sharing an episode without a link, and the full-description page. I want each pinned down through the same harness rather than through unit tests on view models, because each depends on platform state: the tab bar's menu items, a file written to disk, and the Android WebView's settings.

For the artwork flow, I check the tabs on the platform NavigationBarView, which is the handler's view for the window's page. "Tabs shown" means every menu item is visible. I tap the first Image on the details page that has a gesture recognizer and is not the "FullScreenImage" element, since that one belongs to the overlay. Then I wait for the tabs to hide and a "Close" label to appear, tap Close, and wait for the reverse. The last check guards against the overlay leaving navigation in a bad state: SelectTab(3), the tab already shown, should go back to its root, SearchPage.

For the share test I need a feed whose podcast has no iTunes id. I use SetInCatalogue to make one, add it with AddFromRss, then answer the episode menu with PodcastEpisode_Menu_Share. The outbox entry should be a "ShareFile" titled "Picture Show - Picture Show 00", and the file should start with the PNG signature. SetInCatalogue("1799000003") with no extra arguments goes in a finally block so the catalogue is reset even when an assertion fails. That reset probably matters because these tests share server state. The outbox record probably needs a File property for this check, and that still needs a look.

For the description page I pick the "Keyboards, Clicky or Quiet" episode of Tech Talk Daily, because its description probably has both bold text and a link. I answer Episode_Menu_SeeFullDescription and wait for EpisodeDescriptionpage. Then I assert that the HtmlWebViewSource still contains the bold markup and that JavaScriptEnabled is false on the native WebView. The harness probably lacks a way to follow a link inside a WebView, so StandInHost likely needs a FollowLink helper that returns whether the navigation was intercepted. The test asserts it returns true, and that an outbox entry for that link appears after the counter taken beforehand.

Counting the outbox before each action matters in both the share test and the description test, because earlier steps may already have sent entries. Back from the description page should land on the same details instance, not a new one, so I compare by reference.